In the typed dataset tables for achats, écritures and fournisseurs, the private fields behind each table's row events have opaque one- or two-letter names. Reading OnRowChanging, OnRowDeleted and similar code, you cannot tell which handler is raised without tracing every field back to its event accessor. That makes a mix-up easy to write and hard to catch in review. Each backing field should say which table and which row event it serves. What the events do must not change: subscribers get the same notifications in the same order, and adding and removing handlers stays synchronized.

Each typed table here keeps one private delegate field per row event: changing, changed, deleting and deleted. The public event's add and remove accessors combine or remove handlers on that field. They are marked MethodImplOptions.Synchronized so that concurrent subscribers do not lose each other's handlers. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides call the base method, check the field for null and invoke it with a fresh row change event. In the achats table the fields are ab, ac, ad and ae. The écritures table declares af, ag, ah and ai. In the fournisseurs table they are l, m, n and o. Nothing about these names says which event they belong to.

The problem is readability, not behaviour. The mapping is alphabetical only in accessor order, not in the order the overrides appear. In the achats table, OnRowDeleted raises ae and OnRowDeleting raises ad, so anyone skimming has to cross-check every override against its accessors. I am renaming each field to the table prefix plus the event plus "Handler", for example achatsRowChangingHandler and ecrituresRowDeletedHandler. The name then states the pairing that today has to be checked by hand. I am not reworking the pattern itself, for instance into field-like events or the null-conditional Invoke. The Synchronized accessors carry a stated reason, and changing how subscription works is a separate decision from naming. A pure rename keeps the compiled behaviour the same.

The real risk is mapping a field to the wrong new name. I take the mapping from the override that raises each field, not from declaration order. For achats, ab is raised in OnRowChanging, ac in OnRowChanged, ad in OnRowDeleting and ae in OnRowDeleted. For fournisseurs, l is changing, m changed, n deleting and o deleted. For écritures, ah is raised in OnRowDeleting, so it becomes the deleting handler. I still need to confirm af, ag and ai against their own overrides and accessors before renaming them. Every use of a field has to move together: the declaration, both accessors and the On* override. If any one is missed, the build breaks, which at least makes partial renames loud. A wrong pairing would still compile, though, and would silently send deleting notifications to deleted subscribers.

Other tables in the dataset probably follow the same pattern with similar short names. Those should get the same treatment in the same pass so the naming is consistent. I also want to search the project for anything that reaches these private fields by name through reflection. I don't expect any, but a string lookup would not fail at compile time. Any designer or schema file that might regenerate this class needs a look too, so the new names are not overwritten later.

Because the fields are private and the public event names stay the same, callers that subscribe to these events should need no edits. That holds as long as the accessors keep their current signatures, and the rename does not touch them.

A test should pin down the pairing, not the names. For each table, subscribe separate handlers to the changing, changed, deleting and deleted events. Then add and modify a row, delete one, and check that each handler fires only for its own action and gets the correct row and DataRowAction. A second check should remove a handler and confirm it no longer fires, so the remove accessors are covered as well.